The text-driven play harness is too forgiving and sees too little. Its "click" command calls any public method of the state on top, even when that view shows no such button or the button is hidden or disabled. So a test can "click" a locked shop tile or pick a language that isn't offered, and the game quietly does whatever it does. Clicking should act only as a real player could. "show" should also print what is on the island: each building's state, position, whether it is mirrored or hidden, and its level. That lets tests and text play check the world as well as the UI.

Right now Host.Click takes the state on top and throws if there is none. It then looks for a public method with the given name and number of arguments, first on the state and then on its view. It converts each argument to the parameter's type and invokes it. Nothing checks that the view has a button for that call. A test clicking "ClickItem 1" on a locked shop tile still reaches the state method, and the test only sees that nothing happened. A "SelectLanguage Klingon" call runs code no player could reach. The harness is testing reachability wrongly, because it tests methods, not buttons.

The fix is to require a matching button before invoking. The screen printout already shows buttons in brackets by their names, such as [SelectLanguage Deutsch] and [ClickItem 1]. Buttons are therefore named either after the method alone or after the method followed by its arguments. I build that second form by joining the arguments with spaces, using invariant culture so numbers match what Screen prints, and trim the end so a call with no arguments matches the bare name. I walk the view's transform recursively. Any inactive object cuts off its subtree, because activeSelf false on a parent hides its children too. A node counts if it has a UIButton that is both enabled as a component and isEnabled, and its name matches either form. If none matches, I throw MissingMemberException, naming the state and the bracketed text, so the message reads like the screen.

Why not check state.View only for the method-call target? The button may call the view itself (the form-link case), but the button always lives under the view, so searching state.View's transform covers both targets. I am not replacing reflection with simulating the UIButton's onClick. The overload and type conversion logic works and stays. The button check is a gate in front of it. Using activeSelf instead of activeInHierarchy is fine because I recurse from the view root, though an inactive ancestor above the view itself would go unnoticed. That is probably not a case here.

For the island, Screen appends a section after the HUD and popup if /Island exists. It prints each active direct child by name. For a CIGBuilding child it adds the state and the local x, y in invariant culture. It adds "mirrored" when localScale.x is negative and "hidden" when the SpriteRenderer is off. For an UpgradableBuilding it adds the LevelLabel text when that label is active. I assume every building carries a SpriteRenderer. If one doesn't, this throws, which I would rather learn about than hide. This needs the LanvoRix namespace imported.

Other code moves with this. In PopupTests, the locked-tile check can no longer call ClickItem 1 and expect nothing. It now asserts that "[ClickItem 1]" is absent from the screen. The Klingon language step goes away, along with its reopening of the languages popup. In SceneFixture, a test "watch video" button may now be disabled by leftover reward timing from an earlier test. The fixture therefore resets VideoRewards2Manager's private _lastWatched to -1 through reflection, like a fresh game, so tests don't depend on each other's order.

Tests should pin down a few things. Clicking a method whose button is missing or disabled throws MissingMemberException, not a silent call. Buttons named with arguments match only the exact argument text. The help text describes the new meaning. The island section should show a placed building's state and position, and a level after an upgrade.